Nothing checks that the takaful policy for an insurance booking is actually produced. The booking's mail asks for the policy under "<SearchId>_<NewBookingId>". If that path breaks, whether by naming the file differently, putting it somewhere else or failing to fetch the policy page, customers get a dead policy link and nobody notices. I want an automated check that asking for the policy under those combined ids succeeds and leaves a PDF with that name in the site's insurance PDF folder.

The Insurance area's home controller already exposes IxdalinGenratePolicy_Pdf, which takes an id string and reports success as a bool. It probably fetches the policy HTML from the address configured as AWSS3_OptionalUrl. It then probably writes a PDF under the host content root in wwwroot/InsurancePDF, named after the id it was given. The booking mail passes "<SearchId>_<NewBookingId>", so the file name has to carry that combined id unchanged. That contract is what I want to hold in place.

I plan to call the controller directly rather than go through HTTP. I'll build it with SessionContext.Controller over a started session from a service scope. The policy source is the awkward part. I'll answer it with a TestListener returning a small HTML page as text/html, and point AWSS3_OptionalUrl at the listener's URL with the trailing slash trimmed. The content root comes from ZentaVik's HostEnvironmentAccessor, which is static. So I'll save the current AppHostEnvironment, set a HostingEnvironment whose ContentRootPath is a temp folder ending in a directory separator, and put the original back in a finally block. That way later tests don't write into my temp folder.

Edge cases matter for a file-based assertion. I'll delete the temp root first if it exists, so a PDF left by an earlier run can't make the check pass. Passing "5_12" mirrors the mail's format with both parts present. The test should pin two things: the call returns true, and a file named 5_12.pdf exists under wwwroot/InsurancePDF in that root. No production code needs to change for this. I do still need to confirm that the method really reads AWSS3_OptionalUrl and the accessor's content root, as I'm assuming.